The configuration-reading code on this form is cluttered with casts that do nothing. Every register read spells out `(ushort)` on both the address and the count, even though they are plain literals, and the K-factor table copy casts the result of `Copy()` to `DataTable`. This makes a long, repetitive method harder to scan and review, and it hides the values that matter: the register addresses. I want these reads and the table copy written without the noise. What the form reads, from which registers, and where each value is displayed must stay exactly the same.

The read routine fills the form section by section depending on `Scope`. Each field is set from `ReadOneRegister(RegisterAddress: (ushort)NNNN, HoldingRegCount: (ushort)1)`. This covers software version at 1002, ID number at 1006, controller hours at 1013, the reset total at 7011, the flow temperature, pressure and reference values in the 8000 range, the turbine serial at 1005, the K-factor decimal and average at 2010 and 2006, the analog and alarm settings in the 4000 range, and the process-monitor totals at 7005, 7006, 7007 and 7013. When the K-factor table is loaded from a file, `dtKFactor` is assigned `(DataTable)dt.Copy()`.

The casts are there because the parameters are probably declared as `ushort`, judging by what every call site casts to. C# already converts an integer constant to `ushort` implicitly when its value fits in the range. Every literal here fits, with 8023 the largest and 1 the count. So `(ushort)` on each argument adds nothing. `DataTable.Copy()` already returns a `DataTable`, so that cast is redundant too. I am dropping the casts and keeping the named arguments. The names say which number is the address and which is the count, and that is the part worth reading.

I considered a set of named constants for the register addresses. That would be a bigger change, and it would add names the rest of the project does not use. The addresses sit next to comments that already say what they are, so a plain cleanup is the right scope. Some other files in the project get the same kind of tidy-up: redundant `(string)` casts on split values, unused object allocations before an assignment, and opaque local names. This file only needs the cast removal.

There is one risk to check before relying on the implicit conversion: overload resolution. If `ReadOneRegister` has an overload whose parameters are `int` under the same names, an uncast literal would bind to it instead of the `ushort` version. That could quietly change which code runs. I need to confirm there is a single signature, or at least that no competing overload accepts these named arguments. If there is one, the casts have to stay. The same applies to any call I might miss. A call that passes a non-constant `int` variable would stop compiling without its cast, so the compiler will flag that case for me rather than hide it.

Nothing else about the flow changes. The reset total is still copied into `tbFlowTotalPM` and `txtReadTotal`. The average K-factor is still mirrored into `txtAvgKFactorGal`. The alarm total and high values are still copied to `txtAlarmTotal` and `txtAlarmRate`. `Convert.ToInt16` still parses the decimal-places string for `cmbKFactorDec`. The table copy still gives `dataGridView2` its own separate copy of the loaded table.

Since this is meant to change no behaviour, the check is mostly that the project builds and that the calls bind to the same method as before. A useful test reads the configuration with `Scope` set to "All" against a device, or against a stub of `ReadOneRegister`. It should record the addresses and counts requested and assert that the same sequence of addresses, each with a count of 1, still reaches the same text boxes. Loading a K-factor file should still populate `dataGridView2` from a copy of the table, not from the table itself.